The string, vector and image-loading helpers in Module1 are hard to read and maintain. They work with std types called ap, ao, ai, cn and cr, and they call functions such as apj, app, aou, aqc, ari, arl, bib, asj, aso and bji. None of these names says what the thing is. A reader has to work out from byte offsets and comments that ap is a narrow string or that aso reads a big-endian 16-bit value. The types and helpers should have names that say what they represent, so the code and its tests can be understood and reviewed. Behaviour must not change.

Right now Module1 handles its C++ objects through opaque struct types in the std namespace. The layout comments make the meaning clear enough. ap is basic_string<char>, with the buffer or pointer at 0, the size at 0x10 and the capacity at 0x14. ao is the wchar_t version with the same layout. ai is a one-pointer string iterator. cn and cr are vectors of SFILEATTRIBUTE and DuiLib::CDuiString, each holding first, last and end-of-storage pointers at 0, 4 and 8. The functions these wrappers call have names just as unclear. From their call sites, apj and app release a string's buffer and reset it, and aqe does the same for a vector. aou and apf assign, aqc and ari find forward and backward, and arl compares. apk grows a string, aqh and art reserve room in a vector, apu and bie copy-construct an element, bif destroys one, and bib reports a failed allocation.

The stb_image section has the same problem. asj is the main load routine. abg and aao are the flags for vertical flip and unpremultiply. abj, abp and abn are the scalar IDCT, YCbCr and resample kernels, and abq, abr and abs are their SIMD counterparts. bji is a cpuid query, and aso reads a 16-bit big-endian value. The code already uses descriptive names such as TakeString, FillWideChars and LoadAndFlip, so the remaining opaque names are what still makes it hard to follow.

My plan is a pure rename with no logic touched. The types become std.@string, std.wstring, std.string_iterator, std.vector_SFILEATTRIBUTE and std.vector_CDuiString. The helpers take the names of the standard-library operations they perform: _Tidy, assign, find, rfind, compare, _Grow, _Reserve and _Xbad_alloc. The stb_image names take the stbi__ names they correspond to. string is a C# keyword, so that struct has to be written @string, qualified through std everywhere. I thought about wrapping the calls in new, descriptive wrapper methods instead. That would add a second layer of indirection without making the underlying names any clearer, so renaming in place is the better choice.

The main risk is overloading. _Tidy will then cover the narrow string, the wide string and the SFILEATTRIBUTE vector. assign will cover a wide string with a pointer and length, and a narrow string with a source string, offset and count. _Reserve will cover both vectors. These resolve correctly only because each struct is a distinct pointer type and the parameter lists differ. I need to check every overload set for an ambiguity, especially where a call site casts. The two element copy helpers take different element types, but I will name them CopyAttribute and CopyDuiString so the reader can see which one is meant.

The rename has to reach every place these names appear, not just Module1. The struct declarations and their cross-referencing comments need the new names, for example "laid out as string". The comment in IsPsd that mentions aso needs updating too. Wherever the helper functions themselves are defined, they must be renamed in step. The tests build strings with @new(24) followed by the release helper, and they call apf directly, so they need the new names. Their explicit (std.ap*) casts become unnecessary. Other callers probably exist and still need a look.

Because nothing should change in behaviour, the existing tests are the right check. They should still pass unchanged apart from names. The narrow-string test appends 24 chars and checks find and rfind results, including the not-found value uint.MaxValue. It also checks the distance between the begin and end iterators, that a copy gets its own buffer, and that a moved-from string is left empty. It pins that assigning from offset 25 of a 24-char string throws ArgumentOutOfRangeException, and that assign with offset 6 and count 5 yields "world". The wide-string test covers assign, fill, and a move that empties the source. These tests exercise the renamed overloads directly, so they also confirm that overload resolution picks the right target.